In UIPanelObject, the code that creates floating damage and heal texts names the freshly instantiated object `textPrefab`. That object is a scene instance, not a prefab, so the name misleads anyone reading or changing the pooling logic. It also invites mistakes, such as destroying or editing what looks like the shared asset. I want the local names to say what they hold, with behaviour left exactly as it is.

When no pooled UIPanelText is free, both the damage path and the heal path do the same thing. They call GameObject.Instantiate on UIPanelMgr.Instance.damage or UIPanelMgr.Instance.heal and store the result in a local called textPrefab. They null-check it, attach it under attach.transform through ResUtil.SetAttach, take its UIPanelText component, and add that to m_damageList or m_healList. The actual prefab is the UIPanelMgr field. The local is the clone. Calling the clone textPrefab confuses the two, especially beside the comment that says new texts are placed under the attach object.

I'm renaming the local to textObj in both blocks and changing nothing else. Each variable is scoped to its own if block, so the two renames can't collide. The references are only the declaration, the null check, the SetAttach call and the GetComponent call. I considered pulling the two nearly identical blocks into a shared helper, but that is a structural change beyond a naming fix, so I'm leaving it. Behaviour is unchanged, so no new test is needed. Existing checks that damage and heal texts still spawn, attach to the target and land in their lists should still pass after the rename.